The `Team` constructor in the import entities takes its XML element in a parameter named `game`. That name is wrong and misleading, because the element describes a team and not a game. Rename the parameter so the code reads correctly, with no change in behaviour.

The nested `Team` class builds itself from an `XElement`. It reads the child elements `id`, `nazev`, `zkratka` and `url_logo` and assigns them to the matching properties, converting `id` with `ToInteger()`. The parameter is called `game`, probably copied from a neighbouring game-parsing constructor. Anyone reading it would think a game node is being parsed. I'm renaming the parameter to `team` and updating the four element reads that use it.

This is a local rename. The element names, conversions and property assignments stay exactly as they are, so the parsing behaves the same. C# positional callers don't care about parameter names. A caller using a named argument (`game:`) would break, though, so that still needs a quick search. No test has to change. A test that parses a team element should pass unchanged and confirm all four fields still map as before.